On every third level, the balance inquiry's proceed step only handles the slip printer when the machine-failure roll is 1. Because of that, whatever the balance screen should do on those levels when the roll comes out differently never happens. That flow needs to work for both outcomes. Separately, the scene setup passes the slip printer sprites in reverse order to the balance and cash counter screens with no explanation. That reversed order is easy to "fix" by mistake, so it should be made explicit and consistent for both screens.

In BalanceScript.proceedBtnClick, the outer guard tests both GameManager.levelNo % 3 == 0 and GameManager.randomForMachine == 1. Inside that block it checks randomForMachine == 1 again. So the inner test is always true, and any branch for the other roll on a third level can never run. I'll drop the random check from the outer guard and leave the inner one to choose. I still need to look at what follows that inner if, to confirm the alternative path is the intended behaviour on every third level.

While in this area, I'm tidying how the scene builder feeds sprites to that screen. It builds slipMachine from "slipMachine" and "slipMachineBroken" and uses slipMachine[0] for the receipt image. Both cashCounterMachineScript and BalanceScript get slipMachine.Reverse().ToArray(), written inline twice. Those scripts show their slipMachine[0] when the printer breaks, so they need the broken sprite first. The two-element reversal gives exactly that. I'll compute the reversed array once, name it slipMachineBrokenFirst, add a comment on why, and pass it to both the cash given/cash-for-bill counters and the balance host. Reordering the sprite source itself isn't an option, because the receipt depends on slipMachine[0] being the working sprite. The two scripts may now share one array instance instead of getting separate copies. That is probably fine if neither mutates it, but I should check.

A test should check three things. On a level where levelNo % 3 == 0 with randomForMachine == 1, the broken printer sprite appears. On such a level with another roll value, the other branch runs. On levels not divisible by 3, neither path runs. It should also assert that both the cash counter and balance scripts receive the broken sprite at index 0 and the normal one at index 1, and that the receipt keeps the working sprite.